The ActiveX wrapper for the ctGrid control stores every event's subscribers in private delegate fields with single-letter or two-letter names (a, b, c, … aa, ab, … ao). These names tell nothing about which event they belong to, so each Raise method and each event accessor has to be matched to its field by hand. This is hard to read and makes it easy to wire an event to the wrong field. The fields should carry names that match the events they back, and the wrapper's behaviour for subscribers should stay exactly the same.

Right now each public event on the wrapper, such as ClickEvent, DblClick or KeyDownEvent, has add and remove accessors marked MethodImplOptions.Synchronized. These accessors combine the handler into a private delegate field with an opaque name. The internal Raise methods (RaiseOnClick, RaiseOnDblClick, RaiseOnKeyDownEvent and so on, through RaiseOnBeforeChange) test that same field for null and invoke it with sender and e. The only thing tying ClickEvent to "a", or RaiseOnComboItemSelected to "an", is that their accessor and Raise method bodies name that field. The lettering also skips some letters: there is no "e", and it goes from "w" to "z". That makes counting along the list unreliable.

The problem is purely one of names. The wiring works, but a reader cannot check it without cross-referencing three places: the field declaration, the event accessor and the Raise method. If someone adds or reorders an event, a mismatch would go unnoticed, because every field is a delegate, and two events that share a handler type would even compile when crossed. Renaming the fields after their events makes every reference self-checking when read.

For naming, I'll take each public event's name and lower-case its first letter, or its leading two-letter acronym. That means ClickEvent becomes clickEvent, KeyDownEvent becomes keyDownEvent, DblClick becomes dblClick, ComboItemSelected becomes comboItemSelected, and DBError becomes dbError. Some event names end in "Event" and others don't, and I'll keep that as it is rather than normalise it. Keeping the name tied one-to-one to the public event is the point of the change. One alternative would be to switch to field-like events and drop the hand-written accessors and fields entirely. That would change the locking from Synchronized methods to the compiler's own pattern and rewrite the Raise methods. It's more than a rename, so I won't do it here.

The fields are private and referenced through "this" from both the accessors and the Raise methods. That means every use sits inside this type, though spread across files, and all of them must change together. That covers the whole declaration list, including the fields from ae onward through ao, plus every add/remove pair and every Raise method. The checks stay the same shape, a null test followed by the call, as do the comments and signatures. I still need to search the rest of the project for anything that reaches these fields by name, such as reflection or a string lookup. Probably nothing does, but I should confirm it before relying on that.

There are a few edge cases. A field named "change" sits beside a ChangeEvent type and an event called Change, but C# keeps these apart by case and kind, so that's fine. No new name may collide with an existing member, such as the "cookie" field or a property of the same camel-cased spelling. The compiler will catch a collision, but I want the names to be distinct on purpose, not by luck.

A test should pin down that nothing moved. For each public event, subscribing a handler and calling the matching internal RaiseOn method should invoke that handler exactly once with the same sender and event args. Removing the handler should stop the invocation. Raising with no subscribers should do nothing and not throw. Running that for every event would catch any cross-wiring introduced while renaming.